When someone pastes an API key into the connect card and nothing printable ASCII is left after cleaning, the paste is silently dropped. Nothing is stored and no event fires, so the user cannot tell why. The card should explain that the key was rejected and why.

Today the paste handler runs `_pasteKey` through `AsciiSanitizer.CleanAscii` and clears the input. If the result is empty it returns early, with only a comment noting that nothing is stored and `OnKeyActivated` is not raised. The box empties and nothing else happens, so a user who pasted a key made only of smart quotes, non-breaking characters or other non-ASCII text sees the paste vanish with no feedback. The early return itself is correct, because an empty key should never be stored or activated. The only gap is the missing message.

I'll keep the guard and set `ErrorMessage` to a localized string through `L`, with a new `RennedexAiChat_KeyNotAscii` key and English fallback text, so it follows how the card already reports errors. This early return comes before the proxy-marker lookup, so I'll leave that path alone. The chat panel gets the matching change for a key that resolves no client. The resource files probably need the new key. A test should paste a string made entirely of non-ASCII characters, then check that the message appears, no key is stored and `OnKeyActivated` is not raised.